The 3D chart rendering code for cylinder and pie sectors, and the shared polyline and polygon fill helpers, no longer matches the APIs it depends on. It calls the canvas polyline method, the shape's mouse-handler and item-index members, and two gradient-type values by names that are out of step with the rest of the chart engine, so the project does not build. The goal is for this code to build against the current names and render exactly as before: same side lines, same mouse hit regions per sector, same gradient handling for top lids and fill transforms.

Right now this code calls `_canvas.DrawLines` in four places: the start and end side lines of a 3D sector, the polyline helper that passes `isClosed` and `isCentered`, and the closed outline in `FillPolygonCore`. For mouse interaction it reads `sector.Handler` and `sector.HandlerIndex` on a `CylinderShape`. For fills it compares against `GradientType.Radial` and `GradientType.Default`. Elsewhere in the engine these names have moved on. The canvas override is now `DrawPolyLine` with the same signature (pen, points, isClosed, isCentered). Shapes get their handler through `MouseHandler` and `ItemIndex`, which the series code now sets directly. This file was never brought along, so it still uses the old spellings.

The fix I want is to rename at each call site. I could add forwarding members or aliases with the old names, but that keeps two vocabularies alive for the same thing, and the other call sites have already been switched. So each call moves to the current name: `DrawPolyLine` for the four line draws, `MouseHandler` and `ItemIndex` for the sector hit-testing, `GradientType.Center` where the top-lid check used `Radial`, and `GradientType.None` in the three fill-transform guards.

Behaviour has to stay the same. For a sector with a mouse handler, the device is flushed before the sector is drawn and `RenderItem` is called afterwards, so the recorded clip region covers only that sector's own shapes. That order stays as it is in both the side-drawing loop and the per-sector lid path; only the member names change. The arguments passed to `RenderItem` must be the same handler and index the series code assigns. Otherwise hit-testing would report the wrong data point.

The gradient renames need more care than the method renames, because they change meaning if they map to the wrong value. `Radial` becomes `Center`: a center-type gradient on a `SectorElement.TopLid` should still collapse to a flat `Backdrop2` of `Color2` with the same alpha. `Default` becomes `None`: the guard computes `GetFillTransform` whenever a gradient type is set or the effective style is Gradient or Picture. I should check the enum to confirm that `Center` is the centred/radial gradient and that `None` is the "no gradient" value the old `Default` meant. If either is wrong, top lids or fill matrices change without any build error.

Related code needs the same treatment. The projection and shading enums and `Layer.depthScale` are being renamed in other files. Any other caller of the old canvas method or the old shape members also needs to be found and updated; the compiler will point most of them out. The abstract `DrawPolyLine` on the canvas keeps the parameter order, so `isClosed` and `isCentered` pass through in the same order as today.

For tests, first the project must build. Then a 3D pie or cylinder chart with a control mouse handler should produce one hit region per sector, each with the right item index and clipped to that sector alone. A center-gradient fill should draw the top lid as a flat `Color2`. A fill with no gradient and a solid style should skip the fill transform. Side lines and polygon outlines should render the same as before, closed where the caller asks for it.